When the backend returns a take-out order with its product lines but no pay flow list, saving it to the local order database fails. Such orders should still be saved locally, with their details kept and an empty set of pay flows, so they can be read back.

In the save path inside Order.Main.Service, the order's flows and details are mapped from the backend response with a null-conditional Adapt call. So when orderFlowNewList or orderDetailNewList is missing, OrderFlows or OrderProducts ends up null. The code then runs a foreach over each list to hand out fresh IdWorker ids, and that foreach throws on null. Take-out orders probably arrive without pay flows, which is why they never reach the database. I could guard each foreach instead, but that still leaves null lists on the entity for later code to trip over. Defaulting both to empty lists is the simplest fix, and it gives readers an empty collection rather than null.

Other places in Order.Main do the same ForEach over OrderFlows on the refund and order paths. Those calls need null-conditionals too. For the test, I'll pass SaveLocalOrder a response with an order and one detail line but no flow list. It should assert that the amount and the single product read back, and that OrderFlows is empty.